The remote-call handler carries throwaway locals: the result of `OnRun` is stored only to be checked once, and `Base64Encode` keeps an intermediate byte array. These add noise and trip "unnecessary assignment" style warnings. The code should read more directly while behaving exactly as before.

Right now the request handler builds the `args` string, assigns `OnRun(request.auto, args)` to `result`, and then branches on `!result` to call `SendFailure` or `SendOkay` on `httpProcessor`. `Base64Encode` likewise stores `Encoding.UTF8.GetBytes(plainText)` in a local before passing it to `Convert.ToBase64String`. Neither local is used again, so I can inline both. `OnRun` still runs exactly once, before the branch, so the order of side effects does not change. Anything `OnRun` throws still lands in the same `catch (Exception e)`.

I'm keeping this to inlining. Renaming or restructuring the send methods would go beyond a cleanup. The same kind of tidy-up is going on elsewhere, such as the unused `Timer t` and the `window` locals, so this fits that pass. No new tests are needed. Any existing tests should confirm that a false `OnRun` still yields a failure response and that the Base64 output is unchanged for UTF-8 input.